The Bybit adapter's explicit cancellation and MoveLimit paths still use the old trading vocabulary. They report refusals as `TradingCommandOutcome.NotSent`, and the cancellation guard checks `TradingCommandKind.CancelReplace`. The shared `Lynx.Trading` outcome and command-kind names have been unified across adapters and the bench, so this file no longer lines up with them. Bring it onto the current names so it builds. Every refusal, journal completion and unresolved result should keep the same meaning under the new names, and none of the checks should get looser or stricter.

Both entry points work the same way today. Cancellation is the method whose target check requires an exchange ID and all-zero parameters. MoveLimit is the one that validates a known unfilled limit order. Each runs its guard chain: busy flags and account ownership, `CanTrade` with an exact symbol match, target and parameter checks, and for MoveLimit also rule increments, notional, licence and protection crossing. Every guard that fails returns `Reject(TradingCommandOutcome.NotSent, …)`. After the request is sent, a definite refusal from `ParseEntryAcknowledgement` closes the journal with `NotSent`. A `TradingNotSentException` does the same when the intent was reserved. Any other exception returns `Unknown` if reserved and `NotSent` if not.

The cause is the shared vocabulary. Sibling code is moving to `Rejected`, `Confirmed` and `Unknown` as outcomes, to kinds such as `MoveLimit`, `CancelOrder`, `SetStopLoss` and `MarketEntry`, and to `ExecutionOrderOrigin.ExternalObserved`. The protection path elsewhere already completes its journal with `Rejected` and now returns `Unknown` where it used to return `Submitting`. Left alone, this file either stops compiling or reports refusals under a name nobody else uses.

The mapping I'm using: `NotSent` becomes `Rejected`. That is the name the rest of the code uses for "definitely refused, nothing pending", which is exactly what each of these guard returns means. I'm not folding any of these into `Unknown`. `Unknown` must stay reserved for the cases where a request may have reached the exchange: after the await, on an ownership change, or on an unexpected exception once reserved. Merging the two would lose the difference between "nothing happened" and "reconcile first". `ParseEntryAcknowledgement` has to return `Rejected` for a refusal, or the equality check after the send would never match. The journal would then stay open for every refusal. That function probably changes alongside this one, and I need to confirm it does.

The kind check in the cancellation path currently compares against `CancelReplace`, and that member goes away. I'm pointing it at `MoveLimit` by straight substitution. But that guard decides which commands cancellation accepts at all. `CancelOrder` also exists in the new set, and the MoveLimit method is a separate entry point. So this needs a second look before I rely on it, and a test must record which kind the cancellation entry accepts. The comments that still say a record "closes as NotSent" now describe the outcome by its old name. They may be worth rewording in step, but behaviour doesn't depend on them.

Edge cases that must not move: the no-op move check still runs after validation, so nothing is reserved or sent for it. The notional overflow catch still yields a definite refusal. In the catch-all, the `reserved` flag still picks `Unknown` over the refusal outcome. The `finally` still clears `routedEntryBusy` and resets `nextAccountReconciliation`. None of the conditions or messages change, only the enum members.

Tests should cover the following. Each guard in both methods yields `Rejected` and writes no journal entry. An exchange refusal after sending completes the journal with `Rejected` and returns `Rejected`. A non-refusal reply returns `Unknown` and leaves the record open. `TradingNotSentException` after reservation completes with `Rejected`. A generic exception returns `Unknown` when reserved and `Rejected` when not. Finally, a test should assert which command kind the cancellation path admits, so that substitution is checked rather than assumed.